The room scripts, starting with FishingVillage, are full of explicit casts around Instantiate calls, such as (Prop)Instantiate(whale) and (Seabird)Instantiate(seabirdPrefab, ...). These are noisy, and they fail only at runtime if a field's type ever changes. I want these clones typed at compile time and the redundant casts gone, with no change in behaviour.

In FishingVillage, each clone is made with a cast. The seagull flock, whale, bottle, map and texDXGradient are each cloned and assigned back to their own field. The seabirds come from seabirdPrefab with a position and Quaternion.identity. The cast is there because the code treats Instantiate as returning a plain Object. Unity's generic Instantiate, however, takes the type from its argument and returns that type. So for fields already declared as Prop, Bottle, Map, GameObject or Seabird, dropping the cast gives the same value and type.

I'm dropping the cast rather than adding an explicit type argument, because inference keeps it shortest. A field-type mismatch then becomes a compile error instead of an InvalidCastException. One edge case needs care. If a field's declared type differs from its cast target, removing the cast changes the inferred type. seagullFlock and whale, cast to Prop, probably are Prop-typed fields, but that should be checked. seabirdPrefab is probably already a Seabird, so the overload taking a position and rotation should infer correctly. I'll make the same cleanup in BurlyCamera and Room. In TheDraug, I'll also drop the (Actor) casts in the comparisons. Those are reference comparisons, so the result stays the same. A check should confirm that the project compiles and that the clones still appear at the same positions and depth order, with each seabird 10 units deeper than the one before it.